The main form's menu items carry misspelled field names: the five font-size entries are called fonr8_menu_item through fonr12_menu_item, and the diary export item is save_dairy_tool_strip_menu_item. Anyone who searches for "font" or "diary", or who writes tests against the form, trips over these typos. The fields should be spelled correctly. Menu text, click behaviour and the stored font-size setting should all stay as they are.

The form designer declares fonr8 to fonr12 and save_dairy_tool_strip_menu_item as public fields, and the code references them in three places. The designer sets each item's Name, and for the diary item it also sets its position in the tools drop-down. The font menu handler wires the five Click events and checks one item at startup based on the font_size value in system_table, falling back to 10 for anything else. The Done tab's get_font_size reads the Checked flags. The tests click and assert these same fields. The names are just typos. There is no behavioural bug, but the misspellings spread to every caller.

I want a pure rename, not a wrapper or alias property, because a leftover misspelled name keeps the confusion alive. The visible Text, such as "Diaryをテキストで保存", stays unchanged, and so does the startup fallback to 10. The fields are public, so every reference has to move together or the build breaks. That includes the designer's Name strings and comments, the font handler's wiring and per-size Checked toggles, get_font_size, and probably other files I should grep, such as the diary export wiring and the designer .resx. The existing tests already pin the behaviour once they use the new names. Selecting 12 checks font12_menu_item and unchecks font10_menu_item across a restart, and the card font becomes 12. A wrong password on save_diary_tool_strip_menu_item opens no save dialog, and the correct one writes a file whose name ends in _diary.txt.